In IsCurSQ, the result flag is a single-letter local called `b`. Anyone reading the method has to trace it to learn what it means. The method should read clearly while returning exactly the same results, so the current-period check is easier to maintain.

IsCurSQ starts a boolean `b` as false. It sets `b` to true only when SSQQ and SSQZ exactly match the computed sqq and sqz strings, and it returns `b` after the try/catch. The catch shows the error and logs it, so an exception leaves the flag false. The name `b` says nothing about what is being tracked: whether the given period is the current reporting period. I'm renaming it to `isCurrent` at all three places it appears, declaration, assignment and return.

I considered returning straight from inside the match instead of keeping a flag. I'm not doing that, because the flag with a single return point keeps the existing try/catch flow and the exception behaviour exactly as they are. The variable is local, so nothing outside the method changes. A test should confirm that the method still returns true on an exact yyyy年MM月dd日 match, false on a mismatch, and false when an exception is caught.